The 北京签章 signing control for 054 needs to open a PDF, count its signatures, check whether the certificate is supported, add a signature, save the document under a new name, and close it. The ActiveX wrapper for the seal control does not expose these document operations today, so 054's integration cannot drive the control through it. The wrapper should make these operations callable like its other members.

The wrapper in namespace AxNorvaRix holds the control in `ocx`, typed as the `_DBJCAPdfSeal` interface, and exposes members and events such as `EventPdfVerifyEvent` and `EventPdfParallelSignedEvent`. OpenDocument, SaveAsDocument, CloseDocument, GetSignatureCount, IsSupCert and AddSignature are not declared on `_DBJCAPdfSeal`. I cannot cast to a typed interface to reach them. Instead I will add public virtual methods that call the control by name through its dispatch interface, using `GetType().InvokeMember` with `BindingFlags.InvokeMethod`. This puts the late binding in one private helper and avoids re-importing the type library. The point-gathering control wrapper gets the same treatment for its own document methods.

The helper should follow the convention of the generated members. When `ocx` is null, it throws `InvalidActiveXStateException` with `MethodInvoke`, so a call made before the control attaches fails the same way other calls do. The control returns its results as variants, so the int-returning methods pass them through `Convert.ToInt32`. A null result would become 0 there, and an error from the control would arrive as a `TargetInvocationException`. A test should confirm that calling a method before the control attaches throws, and that each name reaches the control and returns the expected int.